When the secret area map view shows a drop list with fewer entries than the last one, the extra item icons and count labels keep showing stale data from before. Also, after the player marker resets to its start position, it can still be moved. The leftover slots should appear empty, and the marker should stay put after a reset.

The drop-filling loop walks the drops with an index `i`. For each drop whose key parses as an int and fits within `itemsIcon`, it sets the texture via `Image_Helper.SetItemTexture`, and for each drop that fits within `itemsLabel` it writes the count into `itemsLabel[i]`. Slots at index `i` and beyond are never touched, so a shorter list leaves old icons and numbers visible. I'll enable each icon as it gets a texture, since it may have been hidden on a previous refresh. After the loop, I'll disable the remaining icons and blank the remaining labels. Each array gets its own bound, because the icon and label arrays may differ in length. I'm hiding icons instead of clearing their sprite because disabling them is simpler and doesn't depend on the texture helper.

In the reposition path, `playerMove.ResetToBegin()` puts the marker back, but the movement component stays active. I'll disable it right after the reset. Something else probably needs to re-enable it when movement should resume, and I still need to check that. A test should refresh with a long drop list, then a short one, and check that the trailing slots are hidden and empty. It should also check that `playerMove` is disabled after a reset.